When the envelope is sent to DGI, the client accepts any server certificate whose common name equals the configured CNCertName, even if that certificate does not chain to a trusted root. A self-signed certificate with the right CN is enough for the envelope to go out and be marked as sent. The client should instead refuse servers whose certificate is not trusted, so that the envelope is not sent and stays unsent.

The ServerCertificateValidationCallback on oRequest ignores the `errors` argument entirely. It only builds an X509Certificate2 from the presented certificate and compares its simple name against AV11CNCertName. Chain problems and untrusted roots never reach the decision, so any certificate that claims the expected CN passes. I don't want to drop the CN comparison, because that is how the program pins DGI's identity. I also can't just require `errors == SslPolicyErrors.None`. The program deliberately checks the CN against the configured value rather than against the host in the DGIURL parameter, so a name mismatch is probably reported routinely. I'll mask out RemoteCertificateNameMismatch and require the remaining flags to be None, then keep the CN check on top. The callback also needs System.Net.Security for SslPolicyErrors, and the comment above the try should say the certificate must be trusted as well as carry the CN.

The test should pin exactly the self-signed case. It starts a local TLS listener on loopback and points DGIURL at it. Using makecert, it creates a self-signed certificate with CN=DGI, which presumably matches the CNCertName in the test setup, and serves it. Then it runs prcenviarsobre. The server-side handshake should fail because the client rejects the certificate, and SobreEnviado must stay 0.